Passengers spawned by a passenger emitter do not get their strategy set up properly. The shop-and-exit strategy needs its passenger, and its random source, before it starts. Emitter passengers should look for their needs and wander the terminal like any other passenger, with no errors.

When a passenger is created with a strategy already attached, which is the emitter's case, SetupAsNew calls m_strategy?.Start() directly. The doc comment on SetPassenger says m_random is set only there and not in Create. So a strategy started this way has no passenger and no m_random. RunStrategy avoids this because it calls SetPassenger before Start, and the emitter path skips that step. I could route emitter passengers through RunStrategy instead, but that probably changes how the strategy gets installed. The smaller fix is for SetupAsNew to call m_strategy?.SetPassenger(entity) just before Start, the same order RunStrategy uses. I'll also update the comment so it names both entry points.

Alongside this, the emitter's spawn loop currently runs amount + 1 times and needs to run exactly amount times. Its config name should come from SettingsProvider. A test should spawn five Tourists from an emitter and check several things. There should be exactly five passengers, all running ShopAndExitStrategy. At least one should have moved away from the emitter. No errors should be logged. An unknown type should be refused with "no such type".